The controllers get the current user's identity in inconsistent ways. Some call `CurrentUser(HttpContext.Request)`, others call `CurrentUser()`. We want one uniform way to read the logged-in user, so that audit fields such as the update author are filled the same way everywhere.

At the moment, when this controller builds its SQL parameter list, it chooses the user for parameter 339468. It uses `model.UpdateMan` when that value is present and the `UpdateType` matches message 76304. Otherwise it falls back to `CurrentUser(HttpContext.Request)`, passing the request explicitly. Another controller calls `CurrentUser()` with no arguments. So the same identity lookup is exposed through at least two call shapes. The likely cause is that the helper has grown overloads over time, and that makes it easy for callers to drift apart.

I'll make `CurrentUser` a single property and update every call site to use it. I'm not adding another overload, because the request is already available to the controller, so callers have no reason to pass it. The conditional logic stays as it is; only the fallback expression changes. The property's definition, probably on a shared base controller, still needs a look, along with the other callers, because any remaining method-style call will stop compiling. A test should pin down two things: that the fallback still yields the logged-in user, and that an explicit `UpdateMan` still wins when the update type matches.